The crosslink mode enum gives each mode three names: a canonical one, one used by the parameter pages and one used by crosslink database preparation. The legacy names hide what a mode does, and two modes seem to get each other's processing. I want one clear name per mode.

In `CrosslinkMode`, every member after the six canonical ones is an alias, such as `DimersOnly` or `AllAndAll`. Readers therefore have to translate names before they can check behaviour. That translation seems to have gone wrong in the database preparation switch. `AllAndAll` is really `IdentifiedProteinsXAllProteins`, yet it calls `ProcessAllVsAll` with both flags true. `AllAndDimers` is `IdentifiedProteinsXIdentifiedProteins` and passes true, false. Going by the canonical names, those two look swapped. Adding comments to the aliases would not stop the next misreading, so I am dropping the aliases and keeping only the canonical members.

The compiler will then flag every remaining use. I need to update the parameter page's value mapping and its index mapping to use canonical names, and keep the 0 to 5 order the same. I also need to update `GetModPeps` and the `hasAll` check, and I should look for other uses. When I rewrite the switch, I will pair `IdentifiedProteinsXIdentifiedProteins` with true, true and `IdentifiedProteinsXAllProteins` with true, false. A test should check the index-to-mode round trip and which flags each mode passes to `ProcessAllVsAll`.